The alien market code is hard to read and easy to break. The auto-refresh timing and the JSON dump use meaningless local names and redundant casts. The "market refreshed" event is a bare string literal, typed separately where it is posted and where the market dialog subscribes and unsubscribes, so a typo on either side would silently stop the dialog from updating. I want clear local names and one shared definition of the event name that listeners reference. The refresh schedule, the per-slot events and the saved JSON format must behave exactly as they do now.

AutoRefreshMarket reads the stored deadline from its DateTime binary form and subtracts it from the current time. It takes that difference in seconds modulo the refresh period (ALIENS_MARKET_REFRESH_TIME hours times 3600.0) and sets the next deadline to now plus the period minus that remainder, so refreshes stay on a fixed grid. The locals are called d2, dateTime and num, which hides this. I am renaming them to deadline, now and overdue. The explicit double casts add nothing because multiplying by 3600.0 already produces a double. The arithmetic, the grid comment and the call to RefreshMarketAliens stay as they are. In dumpJson, jSONObject becomes json. The field names nextAutoRefreshTime and alienID1 through alienID3 must not change, or existing saves will stop loading.

The real fragility is the event name. RefreshMarketAliens posts "Notify_AlienMarketRefreshed" with the slot index, once per slot, and DlgAlienMarket registers and removes its listener with the same literal typed again. I am adding a single public name on AlienMarketSystem. The poster uses it and the dialog refers to it through the class, following the pattern AchievementSystem uses for Notify_CollectAward. I am not making a shared events registry, because each system owning its own event names keeps the change local. The constant's value has to stay exactly the current string. Any other code that still uses the literal keeps working then, though I still need to search the project for other subscribers and move them onto the constant too.

A test should pin down the grid math. Take a period of 4 hours and a deadline 9 hours in the past. The next refresh should land 3 hours from now, and RefreshMarketAliens should still run. It should also check that one event is posted per refreshed slot, with that slot's index, and that dumpJson output round-trips through loadJson with the same field names.